Clicking the scan settings icon on the main toolbar does not open the scan profile settings. Instead, it behaves as if a stop-scan command was issued. Users expect that icon to open the scan profile form so they can change scan settings. A test should keep this from breaking again.

In the toolbar control, the click handler that raises MenuItemClickEvent sends MenuOPTypeEnum.TollBarStopScan. That is probably a copy-paste slip from the stop-scan button's handler. The settings icon therefore reaches whatever the main form does for stopping a scan, and the profile editor never opens. The fix is to raise MenuOPTypeEnum.EditScanProfile from that handler. I'm assuming, and still need to confirm, that the main form already maps that value to showing ScanProfileFrm. If it does, no change is needed in the form itself, and other toolbar buttons keep their current behaviour.

For the test, I'll extend the existing toolbar test in the menus test class. I'll locate scanSettingImg inside the main form's ToolBarUserCtrl named "toolBar". Since a PictureBox has no PerformClick, I'll invoke Control.OnClick through reflection. I'll use the WebScanFrmTests.WhenOpen helper to catch the ScanProfileFrm, record that it appeared, and close it so a modal dialog doesn't hang the run. The assertion then checks that the form was actually shown.